The subclassing code compares window-message replies and command parameters against bare numbers such as 77 and 211. Readers cannot tell what these numbers mean, and the same reply value is repeated in many places. The checks should compare against named values instead, and behaviour must stay exactly the same.

In this window procedure, the msgExists probe sends the message down to OldWindowProc. It calls msgWMISetPos only when the reply is not 77. The command branch also treats a wParam of 211 as the request to check whether the custom task pane can be resized. That request reads a POINT from lParam and passes it to Owner.VerifyConstraints. The other branches already return (int)SubclassResult.Changed, so I compare the msgExists reply against that same member and keep this file consistent. Other files use SubclassMessages.resOk for the same 77. I still need to confirm that SubclassResult.Changed really equals 77, because otherwise the probe's meaning changes. For 211 I use ADXCTPCommandParamType.CanResizingCustomTaskPane, which must also hold exactly 211.

The operators stay as they are: != in the probe and == in the command test. The nearby comment that mentions 77 should probably be reworded to match the new name. A test should pin down two things. When the next procedure replies 77 to msgExists, msgWMISetPos is skipped, and for any other reply it is sent. A wParam of 211 still goes to VerifyConstraints.